The change-tracking repositories pass integration IDs to their queries as bare numbers, such as 200_000 for retail customers. Those numbers say nothing about which integration they mean, and a typo could make a query read another integration's batch history. They should be named, shared values instead.

In this repository the literal 200_000 appears twice. One copy is the idIntegracao parameter for the change-tracking query, alongside _idBeltaro and _idMelravia. The other is the IdIntegracao set on the LoteIntegracao that records the processed batch and version. The two must stay equal, or the next read would start from the wrong batch history. Sibling repositories use the same pattern with other numbers: 60001 for filial, 10011 for loja caixa tipo, 240000 for kit produto, and 70001, 70002, 70004 and 70005 for the produto ones. Nothing ties any of these numbers to a meaning.

I'll replace both occurrences with EIntegracoes.ClientesVarejoByErpAzure from the Dapper Constants namespace and add the using. I'm choosing one shared constants type over a private const in each class, because the other repositories need the same treatment. The constant's value has to stay 200_000, and it has to keep a type that Dapper and LoteIntegracao.IdIntegracao accept, which I still need to check. A test should confirm that the persisted lote carries the same ID the query was run with.